A saved dialog position and size are accepted as long as the dialog is no wider and no taller than the screen's working area, even when its location pushes it partly off the right or bottom edge. Such a placement should be rejected and replaced, so restored dialogs always land fully visible.

Right now the validation compares only `value.Size.Value.Width` against `screen.WorkingArea.Width`, and the height against the working-area height. The comment admits this: the width is checked against the whole working area, not against the room left to the right of the location. So a dialog that is narrower than the screen but placed far to the right passes, and part of it ends up off-screen. The fix is to test the far edge: location X plus width against the working area's X plus width, and the same for Y and height. Using the working area's own X and Y matters for secondary monitors and taskbars on the left or top, where the origin is not zero.

The comment needs rewording to match. I am only touching the right and bottom checks. The earlier checks in this method probably already handle the left and top edges, but I should confirm that. Tests should cover a few cases. A dialog exactly touching the right or bottom edge is accepted, since the comparison is strict. One pixel beyond is replaced. A working area with a nonzero origin behaves correctly.